In the data report PDF, rows keep being written down the page with no page break. A report with many channels runs into the footer area near the bottom and overlaps it. Long reports should move onto new pages, each with the column header repeated, so every row stays readable.

At the moment, the row loop renders each column through RenderParagraph using its own rectangle: rectChan, rectMaxTime, rectMaxVal, rectMinTime, rectMinVal, rectAvgVal and rectTotVal. Each rectangle moves down as rows are added, and nothing checks how far down the page they have gone. The footer is drawn at about Y 540, so once enough rows exist they write over it. The fix is a check at the end of each row iteration. If rectChan.Bottom goes past 540, I call _pdf.NewPage(), redraw the header with BuildReportColumnHeader(29, 45), and reset all seven rectangles' Y to 65 so the next row starts just below the header.

I test only rectChan because all the column rectangles share the same row line. The code ensures that even for an empty total column. I would rather reset every rectangle explicitly than keep one Y value for all of them, because that would mean restructuring the rendering code. Two things still need a look. First, whether the footer is drawn on every new page, probably by the caller or when the page closes. Second, whether a page break after the last row leaves a blank page holding only a header. A test should render enough rows to fill more than one page, then check that the header repeats on each page and that no row extends below 540.